Component and resource lookups across the scripts are written in older, cast-heavy forms. Examples are GetComponent(typeof(X)) or GetComponent("X") wrapped in explicit casts, redundant (Texture2D) casts on Resources.Load<Texture2D>, and a needless (Component) cast on transform. This makes the code noisy and hides type mismatches. The lookups should read in the plain typed form, with runtime behaviour unchanged.

In SmoothFollow, each branch on Vechicle_Selection.vehicle_index finds the tagged vehicle, such as "Vego", "DosserTruck", "ArmyTruck" or "GunTruck". It then fetches its controller with GetComponent(typeof(PlayerCar_Script)) and casts the result to PlayerCar_Script. The generic GetComponent<PlayerCar_Script>() returns the same component already typed, so the cast goes away. With the cast gone, the compiler checks the type, not a runtime cast. Behaviour when the component is missing stays as it is: mController is still null and the following mController.enabled = true still throws. I am not adding null handling here, because that would be a behaviour change outside this cleanup. The same pattern shows up elsewhere, and I want one consistent style, not a partial fix. TouchTracker uses the string-based GetComponent("PlayerCar_Script"), which is worse because a typo or rename only fails at runtime. The menu scripts cast Resources.Load<Texture2D> results to Texture2D and wrap "as AudioClip" in an extra (AudioClip). Vechicle_Selection casts transform to Component before reading gameObject. Other scripts probably need the same treatment and still need a look.

None of this should change what runs. A useful check is that each scene still enters play mode with the selected vehicle's controller enabled and the camera following it. The menus should still show their textures and play the click sound.